A blank admin database generated from the template lacks two things that the template script provides. It has no questionnaire schema rows, because QuestSchema is not among the tables whose rows are kept. It also has no IntervPlan view. The plans/questionnaires list and the risk list read plans through that view, so they fail or show nothing on a freshly generated database.

The generator copies the template into a new database and flags which tables keep their rows. Data types, list items, plan preferences and the plan, category 1 and category 2 schemas are kept as plan templates. QuestSchema is not in that condition, so the blank database ends up without the questionnaire schema. After the kept rows are in place, the code creates the foreign keys on the destination connection, but it never creates the IntervPlan view. The list screens query that view, and it maps tblIntervPlan to its participant by joining through Intervention.

The fix has two parts. I add QuestSchema to the keep-rows condition. After the foreign keys are created, I run the shared INTERV_PLAN_VIEW_SQL statement through ExecSQLUpdateStatements. Running it after the constraints matches the order in the template script, and it means both tables the view joins already exist. Defining the view as a constant in AdminDBTables avoids writing a second copy of its text here. The test should check that QuestSchema has exactly one row, and that the IntervPlan view can be queried for Id, ParticipantId and DateToBeCompleted and returns zero rows.